Two Bible-tab problems. When a user types text into the copy-and-paste box and presses Enter on Mono, the box ends the line with a bare line feed, and the reference on the first line should still be picked up. After switching to a smaller Bible version, the From book list should hold only that version's books, not leftovers from the previous one. The tests should catch both.

The tests hide both problems today. The OpenSong import test checks only the first two entries of cboFromBook through Take(2), so any stale books left behind by a larger earlier version go unnoticed. PopulateBookNameChapterVerseQtyFromXML fills the caller's arrays in place by position and never empties them, so slots past the new version's books probably keep the old names. I want the assertion to take the whole list and expect exactly Genesis and Psalms. That pins the fix in clsBibleData, which clears Books, BookChapters and ChapterVerses before filling them.

The copy-paste test sets the text with vbCrLf, which is not what a user's Enter produces on Mono. The handler probably expects CR LF when it splits the reference from the verse text, so a bare line feed leaves the reference unrecognised. I'll set the text with vbLf and add a short comment on why. The test should then check that CurrentBibleVerseListReference comes out as "Mark 1:1". On the form side, I'll normalise line endings at the start of cmdBibleCopyPasteSelect_Click, in both txtBibleCopyPaste and txtBibleCopyPasteAltLang. Doing it there covers typed text and pasted text alike, and avoids changing every later split.